The loop in MessageDescriptionCatalog that finds the embedded seed resource has a guard that tests the same EndsWith(SeedFileName) condition twice. That is confusing to read and hints at a missing case. Reduce it to one clear check that behaves the same way, so the code is easier to maintain.

The loop walks the assembly's manifest resource names and skips any name that does not end with SeedFileName, compared case-insensitively. The skip condition joins two identical EndsWith calls with &&. Both operands are the same, so the whole expression equals a single call. It is redundant, and a reader could easily think a second name (maybe an older or different seed file) was meant to be accepted. I have no evidence in the surrounding code of such a second name, so I will not invent one. Collapsing the guard to one EndsWith check keeps behaviour exactly as it is now.

Everything after the guard is untouched. Matching resources are still copied to a temp path built from SeedFileName. Since behaviour does not change, a test only needs to confirm that the embedded seed resource is still found and extracted, and that resources with other names are still skipped. Related changes in other files probably deserve a quick look, but this guard needs nothing more.